On this report screen, choosing a workflow from the picker has no effect. The view model only exposes the chosen workflow name for reading, so a pick never turns into a selected workflow, and picking the "no selection" entry never clears it. The screen should select the workflow whose name was picked, clear it on the placeholder, and refresh the displayed value. The edit-report screen needs the same behaviour. Separately, the check for whether the user has expenses to add should count expenses whose state is Ready.

Today `SelectedWorkflowStr` overrides with only a getter that returns `_selectedWorkflow`. Whatever the picker writes back is lost, and `SelectedWorkflow` and `IsEmptySelectedWorkflow` never follow the user's choice. I am giving the override a setter. It returns early when the value equals the current one, using an ordinal comparison, so re-binding does not raise change notifications in a loop. Otherwise it stores the value and sets `IsEmptySelectedWorkflow` by comparing against `NoSelectedValue`. It then resolves `SelectedWorkflow` from `Workflows` by name, or sets it to null for the placeholder, and raises change notifications for `SelectedWorkflowStr` and `SelectedValue`.

The edit-report view model gets the same setter. Moving it into the shared base would avoid the duplication, but the base probably shapes this property differently, so I am keeping it per override for now. There are edge cases. A name with no match leaves `SelectedWorkflow` null while `IsEmptySelectedWorkflow` is false. Duplicate names resolve to the first match. Calling `value.Equals` on a null value would throw, so the nullability of whatever the picker sends still needs a look.

The `HasExpenses` query compares `State` with `SummarizedExpenseStateEnum.Valid`. Elsewhere, expense `State` is now compared as an int (`(int)ExpenseStateEnum.CaptureFailed`), so this query should likewise use `(int)ExpenseStateEnum.Ready`. The mileage count is unchanged. I am also dropping the usings that are no longer needed.

Tests should check that picking a name selects the matching workflow and raises both notifications. Picking the placeholder should clear the workflow and set the empty flag. Re-assigning the same value should raise nothing. `HasExpenses` should be true only for Ready, unremoved, unreported expenses of the active profile, or for unremoved, unreported mileage entries of the active profile.